This file no longer builds against the current enum definitions: it still uses the older member names for the roof wire group type and for the measurement type of imported levels. The scripting code that sets the group association, the roof major type and the provider measurement variable should compile again and keep behaving the same.

The script-variable code looks up the first roof wire group ancestor with GetFirstParentOfType and switches on the same type id. When that group is found, it tags the object with the roof major type. For the exterior level's ImportID, it picks a MeasurementType from IsPiImported. These references use TypeID.RoofWireGroup and MeasurementType.Pi / MeasurementType.Sketch. The enums were renamed across the project, and the same kind of rename is under way in the other files. So I will move to TypeID.RoofWireFrameGroup and to MeasurementType.Property and MeasurementType.Unknown, and keep the logic as it is. I won't add aliases on the enums, because the other files drop the old names too.

The Pi-to-Property and Sketch-to-Unknown mapping is an inference on my part. The lookup that reads this type still needs a look to confirm that it expects these values. The comment about "the first RoofWireGroup ancestor" can stay, since it describes behaviour. A test should check that a nested roof wire frame group still sets the roof major type. It should also check that the provider variable for a Pi-imported level is unchanged.